The plant configurator has no test for a stale answer in the STEP 7 Safety question. For a failsafe plant, a user can answer that STEP 7 and STEP 7 Safety are already in use, then change STEP 7 to not in use. The Safety question is then hidden but keeps its old answer. The wanted outcome is that Safety is treated as a new purchase. Its current version is no longer asked, and its delivery type and licence count are offered. A regression test should pin this down.

Only a test is needed here. No production file changes. The hidden-answer behaviour probably already lives in the configurator's rules, but nothing guards it yet. The risk is that a hidden "already in use" answer keeps counting. The Safety block would then keep asking for Step7SafetyCurrentVersion and would never offer Step7SafetyDeliveryType or Step7SafetyLicenseCount, even though the user can no longer see or change that answer.

I build the model the same way as the other tests in this class. I create ProgramContainer with the AppSettings assembly, call FactoryPlugins.RegisterWithoutWpfServices, and then use CreateCore(...).Model. From the "Software" page I get the Step7 and Step7Safety compositions through UserSelectionConfiguratorHelper.GetChild. I set Failsafe on the "System" page to true, because Safety only matters for a failsafe plant. Then I set Step7AlreadyInUse and Step7SafetyAlreadyInUse to true.

Before changing anything, I assert that the current-version field is visible. That proves the setup really reaches the "already in use" state, so the later checks mean something.

Next I set Step7AlreadyInUse back to false. I deliberately leave the Safety answer untouched, since the point is what happens to an answer that is hidden but still set. After the flip, the test asserts three things. Step7SafetyCurrentVersion is not visible. Step7SafetyDeliveryType is visible. Step7SafetyLicenseCount is visible.

I check visibility rather than the stored value of Step7SafetyAlreadyInUse. The question is how the hidden answer behaves, not whether it gets cleared, and asserting on the value would tie the test to one way of implementing it. A summary comment explains the scenario.